The generated interop wrappers call IL2CPP.il2cpp_runtime_invoke and pass the native-exception slot by `ref`, although the runtime only ever writes to that slot and never reads what the caller puts there. The interop declaration should take that parameter as `out`, and every call site across the generated bindings (ParticleSystem, StateChangeDebug, Rewired's ControllerHelper and others) must be brought in line. The `ref` form misstates the contract and breaks the build once the declaration uses `out`. While touching these files, drop `using` directives that nothing in them needs.

Each wrapper follows the same pattern. It declares `IntPtr intPtr = default(IntPtr)`, fills a stackalloc'd argument buffer (or leaves it null when there are no parameters), and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, an instance pointer and the buffer. The exception slot goes in by `ref`. Il2CppException.RaiseExceptionIfNecessary(intPtr) then runs before the result is touched. Getters such as get_enabled, get_mode and get_curveMultiplier unbox the returned object and read it as bool, the enum or float. set_curve and the constructor ignore the return value and only check the slot.

The cause is the parameter's direction. The native runtime fills the exception pointer. The caller's initial value has no meaning, and `ref` implies that it does. Once the declaration takes `out IntPtr`, every `ref intPtr` argument becomes a compile error (CS1620). That is why the update has to reach every generated file that calls it, including the ones not listed here. Before I call it done I still want a project-wide search for `il2cpp_runtime_invoke(` with `ref` as the last argument. The form in the Rewired file is written with fully qualified `global::` names, and the search has to catch those as well.

I could avoid touching call sites by keeping a second `ref` overload next to the `out` one. I'd rather not. Two signatures for one P/Invoke-style entry point invite confusion, and the `ref` one would keep implying that a caller-supplied value matters. Changing the argument keyword is mechanical, and behaviour at runtime is the same: both pass the address of the local. Everything else in each call stays exactly as it is: the method-info pointer, the IntPtr.Zero instance for statics, the unboxed `this` for the value-type constructor, and the argument buffer.

I am leaving the `IntPtr intPtr = default(IntPtr);` initializers in place. With `out` they are redundant but harmless, and removing them would widen the edit for no gain. The ordering that matters is unchanged: RaiseExceptionIfNecessary still runs before il2cpp_object_unbox or Il2CppStringToManaged touches the result. This is important because the result pointer is not a valid box when the call failed. The paths with a null argument buffer, such as RemoveActiveChange and the ControllerHelper getter and constructor, are unaffected.

The `using` cleanup is separate but belongs in the same sweep. In these files, Il2CppInterop.Runtime.Attributes and Il2CppInterop.Runtime.Injection appear to have no references. In the string-hash file, the VersionSpecific MethodInfo/Class/Type namespaces appear unused as well. I'll let the compiler confirm: if any attribute or injection type is actually referenced in a file, the build fails there and I put that directive back. Other `using` lines stay as they are: InteropTypes, Arrays, Runtime.Runtime and Common.Attributes.

For tests, the main check is that the whole generated assembly compiles against the `out` signature. Beyond that, one or two interop smoke tests would pin down the behaviour. A getter like get_curveMultiplier should still return the unboxed value. A call that throws natively, such as ThrowInactiveException, should still surface a managed exception through RaiseExceptionIfNecessary rather than returning quietly. That confirms the slot is still written and read correctly after the switch.